The crash history screen has fallen out of step with the shared core code: the boot-time trend direction and the flag that marks a crash row for highlighting are now named differently there, and some types it uses sit in the core modules namespace. The screen should build again and still mark blue screens and slowing boots.

Today CrashHistoryViewModel builds one CrashRowViewModel per blue screen, passing IsProblem: true so those rows stand out. It sets BootStatWarning when trend.Direction equals BootTrendDirection.Worse. Both names probably no longer exist in the updated core and row types. The row flag now appears to be IsWarning, and the direction that means "boots are getting longer" is Slower. The file also probably uses something that now lives in Vallevan.Core.Modules, so it needs that using as well. I am keeping the behaviour and only moving to the new names. I don't want to add a compatibility alias, because two names for one meaning invite drift.

I still need to check that Slower carries exactly the old meaning of Worse, so the warning doesn't flip for faster or steady trends. I also need to check that IsWarning drives the same row styling that IsProblem used to. A test should confirm that each blue-screen row comes out flagged, and that BootStatWarning is true only when the trend direction is Slower.